The SDK's quotation workers are still compiled against the Hevo.Core library: its namespaces, its Security, QuoteField and Period types, and its protocols. The core library now ships under the Privotec.Core name, so the workers need to reference that library instead. MarketInfoWorker, FilterSecuritiesWorker, KLineDataWorker and the realtime fields worker should build against it and behave exactly as they do today. Until this is done they cannot build once the old package is gone.

Today MarketInfoWorker imports Hevo.Core and Hevo.Core.Protocols and aliases Security to Hevo.Core.Security. DoWork parses the incoming ByteString into a Base.Security and builds a Hevo.Core.Security from its Market and Code. ResponseMarketInfoData then reads ShareCountPerUnit and GetCodeDecimal from that security. The sibling workers use the same types fully qualified, and this file also carries a `using ZenveFen.NET.SDK.Base;` directive. That directive seems unneeded: the code inside namespace ZenveFen.NET.SDK already writes Base.Security, and I can't see any unqualified use of a Base member here.

The work is a straight namespace swap. I'll replace every Hevo.Core qualifier, import and alias with Privotec.Core, keep the Security alias so unqualified Security still means the core type, and drop the Base using. I'm keeping the fully qualified names rather than relying on the alias. Both Base.Security and the core Security are visible in these files, and writing the core type out in full keeps them from being confused. A blanket text replace is tempting, but comments such as the one in FilterSecuritiesWorker mention the type too, so I'll update those by hand as well.

Behaviour shouldn't change, provided Privotec.Core exposes the same members: the Security constructor, Market.Info.ShareCountPerUnit, GetCodeDecimal, RealtimeReplyData and RightStatus. That is probably true, but I still need to confirm it against the package. The project's package reference has to change too, and I still need to check whether the workers not listed here import Hevo. A build plus the existing worker tests should confirm the market info response still reports the same volume and price units for a known security.